The packet-storing code in this library is hard to follow because its local variables carry meaningless names: cmd1, cmd2, num, num2, num3, num4, array, text, obj2 and val1. Worse, num and num2 mean different things in different parser methods. In one, num is the GPS digit of coordtype. In another, it is the online/offline digit. That makes the three-digit coordtype code easy to get wrong when someone edits a parser. The locals should get names that say what they hold. Stored rows, coordtype values and the SQL sent must stay exactly as they are now.

Today the Fort200, MorionAT300 and MorionAT200 parsers each build coordtype by formatting three ints into one string. Fort200 and AT200 put num (fixed at 1), then num2 (0 for PT_current, 1 for PT_BlackBox), then num3 (fixed at 3). AT300 instead puts num2 first, set to 1 only when GPSData is present and its State is GPS_valid. Then comes num for the packet type, and then num3, the cast result of coordBinding. So the same name stands for the leading digit in one method and the middle digit in another. The formatted result goes into a local called text, and the converted packet bytes into array. LAST_INSERT_ID is read into num4 and at once copied into lastInserted. The object handed to getSensorsPriority by ref is obj2.

The cause is plain naming, not logic. I want each name to describe its role, so the digit order can be checked by eye against the comments. Those comments already explain it, for example "113" for an offline Fort200 packet. I'll call the first digit has_gps, the second devicePacketType and the third bindReason. bindReason fits because that value is also cast to fmBindReasonsEnum for PollingInfo.updateData. The byte buffer becomes pakBytes, the coordtype string becomes coordTypeFull, and the sensor-priority ref local becomes deviceObject. The redundant num4 goes away, and the scalar is assigned straight to lastInserted.

In insertInto1C, cmd1 only reads the last eventtime for an imei, so I'll name it lastTimeCmd. cmd2 first inserts the history row and is then reused for the update of fm_1c_object, so I'll name it historyCmd. The comment that says the update reuses it has to mention the new name. In the analog, digital-input and digital-output loops, val1 is the text form of the value, so it becomes valueText.

I won't restructure anything beyond names. The code invites other cleanups: merging the near-identical parser bodies, or giving the update its own command instead of reusing historyCmd. Each of those would change behaviour. A separate command would drop the @obj_name, @obj_type, @imei and @can bindings that the update text relies on, @imei in particular. Keeping the same command object keeps those bindings attached. Likewise the format strings, the argument order passed to string.Format and the insert SQL stay the same, with only the argument names swapped.

The edge case that matters is the argument order. In AT300, has_gps must replace num2 and devicePacketType must replace num. Swapping the names without mapping them correctly would silently turn "1" + "0" into "0" + "1". AT200 and Fort200 keep has_gps fixed at 1 and bindReason at 3 regardless of GPS state. That is existing behaviour, and renaming must not touch it. The same naming cleanup belongs in the sibling files too. There, cmd1 on the device insert becomes insertCmd, time1 in the poll loop becomes eventTime, t11 becomes pollStart, and str becomes insertSql. The LAST_INSERT_ID comments that mention cmd1 need updating.

A test should pin down the coordtype string for each device type and packet type. For Fort200 offline it should be "113" and for online "103". For AT300 it should follow GPS validity, the packet type and the binding result. It should also check that the 1C update still finds its @imei parameter and runs against the same row, and that lastInserted still equals the id of the row just inserted on that connection.